The loop that decides whether an undisposed local is handed off (returned, used in a using block, disposed, stored in a field, added to a container, shown) names its two working variables element1 and element2. Those names say nothing about what they hold, and the same vague pair appears in the helper that checks whether a Windows form's Show method is called. Reading the handoff rules means keeping track of which element is which. The locals should be named for what they are, a reference and its parent, with behaviour left exactly as it is today.

The method walks the collection of references to a variable by index. For each one it takes the reference, then climbs from its Parent past any IParenthesizedExpression. It then tests that ancestor against a series of handoff shapes: IReturnStatement, IUsingStatement, an assignment to an out parameter or to a DoWorkEventArgs Result, an Add into a control collection, storage in a field or property, and the Show and Add-prefixed calls. Some checks, such as HasDisposeCall and IsStoredInAFieldOrProperty, take the reference itself. The rest take the climbed-to ancestor. The code calls the first one element1 and the second element2, so a reader has to look back at the assignments each time to tell which is which. IsWindowsFormShowMethodCalled uses the same two names in its foreach.

The problem is readability, not behaviour. The comments already describe things in terms of "a reference" and "this variable", so the names should match. I am renaming element1 to reference and element2 to parent in both places. I keep parent even though the loop may climb past parentheses. The comment about skipping parentheses already explains that the value can be a grandparent, and parent still says more than element2 does. Something like owner or effectiveParent is more precise, but it is longer, and it doesn't match how the rest of the conditions read.

I am not restructuring anything. There are a few repeated checks that could become a helper: the triple type test on IMethodCallExpression, IMethodCallStatement and IMethodReferenceExpression, and the repeated parent as IWithSource cast. Pulling those out would change more code than this needs. It also risks quietly changing which node types each rule accepts, and the rules are not uniform. The exact Add check only looks at the two call types, while the Show and AddRange checks also accept method references. Pattern-matching casts would be a separate change.

Edge cases are the things a rename can get wrong. Every condition must keep its operand. HasDisposeCall and IsStoredInAFieldOrProperty stay on reference. Everything else stays on parent, including the casts passed to HasLocalRootSource and IsReferencedControlDisposed and the LeftSide lookup. The index == count - 1 guard on the Show rule stays as it is, so only the last reference counts as a handoff. The exact string comparison with "Add" and the StartsWith("Add") and StartsWith("Show") checks are unchanged. In IsWindowsFormShowMethodCalled, the _IsWindowsForm early return and the exact "Show" match are untouched.

Nothing outside these two methods needs to change. The names are locals, and both loops declare them fresh, so there is no collision with a field named reference or parent. It is still worth checking the class for members with those names that a local would shadow in a confusing way. The later call to HasAssignmentsOutsideParentingStatement uses variable and references, not the loop locals, so it is unaffected.

Any existing tests for this code issue should pass without edits, because the outcome for every input should be the same. If coverage is thin, these cases are worth pinning down:
- a parenthesized return, return (x);, is still treated as a handoff;
- a Show call on a non-final reference does not suppress the issue;
- AddRange into an undisposed local container still reports;
- an out-parameter assignment is still recognised.